The UI tests each carry their own private code for answering Mono's file save/open dialog, and they drive it in slightly different ways. The tests should share one way of answering that dialog. Otherwise every new test copies the reflection trick, and the copies drift apart.

Right now the Dialog helper in this file handles any Mono DialogForm itself. It fetches the owning CommonDialog through Ui.Pole. If that owner is a FileDialog, it writes the path into the private fileNameComboBox and invokes OnClickOpenSaveButton, because Mono's dialog takes the name from that box when Save is pressed. Otherwise it treats the owner as a FolderBrowserDialog, sets SelectedPath, sets DialogResult.OK and closes the form. Another test has its own near-identical Zapisz. The export test instead clicks the private openSaveButton on the form's sfd.

I'm moving the file-dialog branch into a shared Ui.Zapisz. It returns false when the form isn't a DialogForm or its owner isn't a FileDialog, so callers can chain on it. Here, Dialog keeps its DialogForm check, then tries Ui.Zapisz, and only falls through to the folder-browser path when that returns false. The cast to FolderBrowserDialog stays as it is. Tests should still save through file dialogs and pick folders correctly.